The observable list ignores a custom equality comparer passed to its constructor: the comparer it keeps always ends up as the default, so lookups can disagree with the comparer the caller chose. It also has no way to move an existing item to a new position, which collection-bound UIs need.

The constructor tests `this.comparer` for null. That field has not been assigned yet, so the test is probably always true and the field becomes `EqualityComparer<T>.Default`. The parameter only reaches the `elements` dictionary. Code that relies on the stored field silently ignores the caller's comparer. I will assign the field from the parameter with a null fallback, then build the dictionary from that field. That way the field and the dictionary always agree, and a null argument still means the default comparer.

For moving, the interface's `MoveToIndex(T item, int index)` suggests a remove followed by an insert inside `lockObject`. The lock is a Monitor, which is reentrant, so calling `Remove` and `Insert` inside it is fine. If the item is absent, nothing is inserted. The index is read after the removal, so I need to check which positions `Insert` accepts at that point. Tests should pin down that a custom comparer is honoured, that a null comparer falls back to the default, and where a moved item lands, both before and after its old position.